Several test classes each carry their own private copy of the same small helpers. One records progress reports, in CzClientTests and NomenclatureSyncServiceTests. Another captures HTTP request bodies, in MarkingJobsTests and WithdrawCzTests. These copies are identical and drift-prone. The tests should share one definition of each, so fixes and reuse happen in one place.

Right now CzClientTests nests a private Stages class, a List<EdoSendStage> that implements IProgress<EdoSendStage> by adding each reported value. NomenclatureSyncServiceTests has a Reports class with the same body for int. MarkingJobsTests and WithdrawCzTests each nest an identical Spy DelegatingHandler that stores request bodies. The duplication exists only because each test file grew its own helper. I'll make one generic public Reports<T> in a shared test-support file, next to a public Spy and common Jwt and Sheet helpers. Then each class drops its nested copy and uses the shared one. Here that means `new Reports<EdoSendStage>()` in place of `new Stages()`.

Making it generic is better than keeping one per element type. The body never depends on T, and List<T> still works with collection-expression assertions like Assert.Equal against the expected stages. Nothing in the test logic changes, so the existing assertions on the stage order Authenticating, Signing, Uploading should still pass unchanged.